The simulated detector test suite only covers two detectors, and both already have working firmware. The firmware test reboots a healthy single-lane unit, erases it and reloads it, so nothing exercises the real field case: a detector that shows up with no firmware at all and has to be brought back. I want discovery to also list a third detector, named DET-316-0003, that reports missing firmware when first connected. The firmware test should recover that unit and then confirm it is fully usable afterwards, including that its zone can be downloaded.

Right now the tests know two addresses, DualLaneAddress and SingleLaneAddress. Discovery expects exactly those two, with names DET-316-0001 and DET-316-0002, and the rename test checks the client count is 2 after rediscovery. FirmwareIsErasedAndLoadedAgain connects to the single-lane detector, sends *REBOOT! and asserts the reply has "MI-133" in it. It then erases flash, sees MissingFirmware, sees *LOADAPP! fail, streams firmware lines, reloads and checks Success. That only shows a good device can be wiped and restored. It never starts from a device that comes up without firmware, and it never checks the device does any real work afterwards.

I'm adding a third simulated detector at 00:1A:7D:31:60:03, named DET-316-0003, whose initial state is missing firmware. The simulator behind these tests (other files) has to know about it: it has to advertise it during discovery, and right after connect isValidDetector must return MissingFirmware for it. I'd rather add a new device than flip the single-lane one into a broken state. Other tests depend on the single-lane unit being valid, and a separate address keeps the states apart.

Discovery then has to list all three, so the discovery test gets a more general name and an extended expected list sorted by address. The rename test's count goes from 2 to 3. Someone still has to check that no other test counts clients or assumes only two addresses exist.

The firmware test's first new assertion is MissingFirmware straight after connect, before anything is sent. A unit without firmware probably can't report "MI-133" on reboot, so I drop the result capture and just require the "DSP Software version" prompt within 20000 ms. The erase, the failed early *LOADAPP!, the line streaming and the final Success check stay as they are. At the end I add DownloadZone returning true, which shows the recovered detector is actually usable and not just passing its validity check.